When the cross-currency scrip master file is locked by another process, the loader retries by calling itself again every half second. A long lock can grow the call stack without bound and crash. Waiting should be flat, with the same indefinite wait, and then open the file.

Right now, in the else branch of GetObj_CGetTPContributorsCrossCurrencyScripFromFile, a held file makes the method sleep 500 ms and then call itself. Every retry adds a stack frame. If another process holds TPContributorsCrossCurrencyScripMaster.dat long enough, that recursion can overflow the stack, and a deep stack has no upside. The recursive call also re-enters the whole method, which probably re-checks state the outer call already checked.

I'll replace the recursion with a do/while that sleeps 500 ms per pass while CCommonFunctions.isFileLocked(TempFile) reports the file as held. After the loop, it assigns l_ReadFileTPContributorsCrossCurrency directly with a new FileStream, using Open and ReadWrite. That keeps the unlimited-retry behaviour the comment describes, with no cap or timeout, because adding one would change semantics. One edge case remains: the file can be grabbed again between the check and the open, so the FileStream constructor can still throw. Also, TempFile should refer to the same path that gets opened, which still needs a look. A test should hold a lock on the file for a while, release it, and confirm the stream opens without any stack growth.